Many source files across the eTax data projects carry `using` directives for namespaces they never reference. This clutters the headers, adds noise to reviews, and hides which modules each file really depends on. Clean the headers so each file imports only what it uses. Behaviour must stay unchanged.

This file's header pulls in namespaces such as eTax.Data.Material, eTax.Data.Exam, eTax.Data.Validators, eTax.Data.Ext, eTax.Data.Log, eTax.Data.Task, eTax.Data.Protocol.WdTax.DataTransfer, eTax.Data.Protocol.Register.Base and the T061001, T061015 and T061018 report-helper namespaces. As far as I can tell, nothing in the body uses them. The many other files in the tree have the same clutter, so I'm doing one pass across all of them and keeping each edit to directives only. Suppressing the IDE warnings is the other option, but that hides the problem rather than fixing it.

The risk is a directive that looks unused but supplies an extension method, or resolves a type name that would otherwise be ambiguous. Removing it could either break the build or quietly bind to a different type. I'll keep the SB, ZALRATOR, T061015, T061018 and DbAccessDao directives that the body clearly depends on. The test is simple: the solution must still compile with no new errors or ambiguity warnings, and existing tests should still pass, since behaviour should not change.